In the setup code that hands pad control to players on the home and visitor teams, the loop counter is named `ide`, which reads like a typo and is confusing. Rename it to a conventional index name so the code reads clearly. Behaviour must stay exactly the same.

Right now the setup declares an int `ide` and uses it in two loops. The first loop goes over `GamePlay.Get().HomeTeam.ControlPads` and gives each indexed pad, wrapped in `PadControlled`, to `Actors[1 + ide]` through `Brain.SetStateSpecific`. The second loop does the same for `VisitorTeam`, starting at `Actors[7 + ide]`. The name `ide` tells the reader nothing and looks like a mistyped `idx` or `i`. That makes a reviewer stop and wonder whether it stands for something. This is purely a readability fix.

I'll rename it to `idx` and keep the single shared declaration, so the change stays a rename. Scoping the counter inside each `for` would also work, but it goes beyond a rename. The offsets 1 and 7, the `< Count` bounds, and the `ControlPads[...]` indexing all stay exactly as they are, and nothing else depends on the local name. No new test is needed beyond the existing code still compiling and the same actors getting the same pads.